The browse row control in the iBrows_1_91 namespace carries a long list of type aliases it never uses, such as Output, Editor, Form, Cursor, NumericEditor, ToolBarButton, StatusBar and HotKey. The clutter hides which runtime types the control really depends on and produces unused-using noise. Only the aliases the control actually needs should remain, and its behaviour must stay the same.

Browse_5_KdekTableRow, a UserControl, opens the iBrows_1_91 namespace with aliases into KMPRuntime.UI, KMPRuntime.Flow and KMPRuntime.Lang. Of the UI ones, the control probably uses only TextEditor, TimeEditor and DateEditor. The Flow aliases (Form, ToolBarButton, StatusBar, HotKey) and ControlAndBackgroundBrushes look unreferenced. I will delete the unused ones and leave TextEditor, TimeEditor, DateEditor, ConfigurationBase and ConfigurationAttributes alone. I prefer removing dead aliases to trimming whole namespaces at file scope, because the file-scope Uses5a and Uses12 aliases may still be in use and I have not checked them.

The risk is an alias that this file still relies on, since aliases inside a namespace block apply only to that file. The same class in other files has its own usings, so those files are not affected. Before removing each alias I still need to search this file for its bare name. Other files in the project are getting the same unused-using cleanup. The build is the test: it must compile without new errors or warnings, and the control must bind and edit exactly as it does today.